Paragraph and line counts on flowing paragraph and paragraph objects go stale. Items appended to the Paragraphs or Lines lists after construction are not reflected in ParagraphCount or LineCount. Equality ignores them too, so objects with different contents compare equal. Counts and equality should track the live lists.

Right now the flowing paragraph format keeps a separate integer, m_iParagraphCount. ParagraphCount returns it, and Equals compares it alongside the coordinates and paragraph style. But Paragraphs exposes m_xParagraphs directly as an IList, so anyone can add to it after construction. The stored integer then disagrees with the list. The paragraph class has the same pattern with m_iLineCount and m_xLines. So two objects whose lists differ in length can still be equal.

The cleanest fix is to derive the count from the list in both places, m_xParagraphs.Count and m_xLines.Count. Keeping the field and updating it on every mutation would mean wrapping the list, and the public IList property makes that hard. The paragraph class needs the same edit. Whether the old count fields are still assigned or used anywhere probably needs a look. A test should build two identical objects, append an item to one list, and assert that Equals now returns false, once for paragraphs and once for lines.